Each stock count row keeps its own copy of the product name next to the barcode. If a product is later renamed, the count history shows the old name. Count rows should identify the product by barcode only, so the name always comes from the product itself.

Today, applying a count inserts a row into stock_counts with barcode, name, old_stock, counted_stock, diff and a note. The name is copied from p.Rows[0]["name"] at the moment of the count. Then a separate UPDATE sets products.stock to the counted value. The copied name is a frozen snapshot that nothing keeps in sync, so it drifts whenever a product is renamed. I could try to update count rows on every rename, but that spreads the duplication further. Dropping the name from the insert and keeping the barcode as the link is simpler.

The order of the two statements and the InvariantCulture formatting stay as they are. Anything that reads stock_counts.name, such as a history view or report, probably needs to join products on barcode instead, and I still need to check that. I also need to check whether the schema's name column is nullable or needs a migration before rows go in without it. The test should stop selecting and asserting name. It should still pin the product stock at 8, the applied message with the fark of -2,00, and the single count row holding 10, 8 and -2.